Each time the maintenance mileage dialog opens, a fresh mileage source (odometer, GPS or CAN) subscribes to the shared session service's completion event and never unsubscribes. Subscribers pile up, old sources stay alive, and each reply runs through every stale one. The ignition worktime dialog has the same problem. Closing either dialog should release its source from the shared service.

Each concrete ObjectMileageService subscribes in its constructor to a completion event on SessionData.Service, such as GetObjectGpsMileageCompleted or GetObjectCanMileageCompleted. The constructor comment even admits these handlers are never detached. The dialog's Closed handler only removes its own MileageReceived and ErrorReceived handlers from the source. So the long-lived shared service keeps every source it has ever seen, and each source gets every later completion. I could have each source unsubscribe itself inside its completed handler, but that breaks if a dialog closes before the reply arrives, or if a source ever calls GetMileageAsync twice. Tying cleanup to the dialog's close, which already does similar cleanup, is more predictable. So I'll add an abstract Detach on the base class, one override per subclass that removes the same handler from the same event its constructor attached, and a call from MaintenanceServiceObjectMileageFrm_Closed.

The odometer class's handler is named Service_GetObjectGpsMileageCompleted even though it listens on GetObjectOdometerMileageCompleted. That name is unclear, but the detach must use exactly the delegate the constructor attached, so I need to check it matches. The ignition worktime source gets its own Detach, called from MaintenanceServiceObjectIgnitionFrm_Closed. Calling Detach twice is harmless, because removing a handler that is not attached does nothing. A test should open and close a dialog repeatedly, then raise a completion, and confirm that only a live source's handler runs.